The code that scans for the DFU service and connects to it is hard to read and maintain. It has using directives that nothing needs, names like aqsFilterSelector and indexindfuserviceender that do not say what they hold, and a fully qualified System.Threading.Thread even though System.Threading is already imported. The service UUID is also typed out a second time as a string literal next to the constant that already holds it. I want this tidied so the code reads plainly and names the UUID in one place only. Scanning, address matching and connection behaviour must stay exactly as they are today.

The DFU scan loop sleeps for a second, queries DeviceInformation.FindAllAsync with the selector built from Common.dfumadisonserviceguid, and walks the results. For each entry it finds the '#' that follows the braced UUID in the device Id, steps back 12 characters, parses those as a base-16 number, and compares the result with GetDFUMac(). A match sets Common.dfuexist and fetches the packet and control characteristics. The logic is sound, but the names hide it. aqsFilterSelector holds a device Id, not an AQS filter. indexindfuserviceender is just the start of the address. dfu_pkt_Characters and dfu_ctl_Characters use a style that differs from the rest of the file.

The main readability problem is the literal "{0000fe59-0000-1000-8000-00805f9b34fb}". The selector uses Common.dfumadisonserviceguid, but the Id search uses a separate hand-typed copy, so the two can drift apart. I plan to use Common.dfumadisonserviceguid.ToString("B") instead. The "B" format gives the braced, lower-case, hyphenated form, which matches the shape of the literal. I still need to confirm that the constant really holds fe59 with that base UUID. If it differs, today's code has a latent mismatch and the change would alter which Ids match, so that check comes first. IndexOf with a string argument is case-sensitive, so the lower-case output of "B" matters here. Upper-casing both sides would be a behaviour change I do not want. I also considered keeping the literal and only adding a comment, but that leaves two sources of truth.

Several other edits are purely mechanical. System.Threading.Thread.Sleep becomes Thread.Sleep, since System.Threading is already imported. The using directives for System.Security.Cryptography, System.Security.Policy and System.Runtime.InteropServices.WindowsRuntime go away. I need to make sure nothing in this file relies on them, for example AsBuffer or other WindowsRuntime extension methods. The compiler will tell me if it does. In the else branch, result = null follows the sleep. result is declared and reassigned at the top of each pass, so the null store appears to do nothing and can go. I will check the scope once more to be sure no later read depends on it.

The edge cases stay exactly as they are, and the comments around them remain accurate. dfuexist is reset to false before each scan. index stays 0 when nothing is found. If the UUID is missing, IndexOf returns -1 and IndexOf('#', -1) throws; if the '#' is missing, IndexOf returns -1, so the subtraction goes negative and Substring throws, just as before. The address parse still accepts upper- or lower-case hex. The three-second wait before re-enabling buttonNext when no service is found is unchanged.

The same tidying belongs in the sibling pages so the naming is consistent. In the mouse connection check, pidstr becomes deviceId, spilitpos becomes index, and System.Convert becomes Convert. A redundant "| 0" goes from the Caps Lock key event. In the update page, unused usings are dropped, a redundant long cast goes, and the culture setup is folded into one line. In the settings class, the fActDockFWVer and fActMouseFWVer fields become strActDockFWVer and strActMouseFWVer. Every use of those fields has to be renamed with them.

Behaviour is meant to stay identical, so testing is about equivalence. The key check is that Common.dfumadisonserviceguid.ToString("B") equals the old literal exactly, character for character. Beyond that, a sample device Id with a known address before the '#' should parse to the same UInt64 as before, in both upper- and lower-case hex. The project must build cleanly with the trimmed usings.